The kill-combo bar in the player health script misbehaves. Its depth scale copies the height value instead of keeping its own, so the bar's Z scale drifts. After the first kill-combo cooloff ends, later cooloffs stop working. Both should behave the same way every time.

In Update, health_red's localScale is rebuilt each frame. X comes from killCombo/100 and Y is kept. Z, though, is set from localScale.y, so the bar's depth becomes whatever its height is. That is a copy-paste slip; Z should come from localScale.z. The cooloff logic has a related problem. killComboCooloffCounter goes up while killComboCooloff is true, and once it passes 60 the flag is cleared. The counter itself is never reset, so the next time the cooloff starts, the counter is already above 60 and the flag clears on the first check. As a result, every cooloff after the first effectively lasts zero frames.

I'm resetting the counter to 0 in the same branch that clears the flag. I could reset it where the cooloff begins instead, but that place still needs a look, and resetting on exit keeps the state consistent in one spot. A test should trigger two cooloffs in a row and check that both last the same number of frames. It should also check that the bar's Z scale stays unchanged when killCombo changes.